The Cloud module's test suite covers organizations, VDCs and org networks. It does not yet cover the catalog, vApp template, media and vApp side of the module. Users rely on a set of commands working end to end against a connected CIServer:

- Import-CIVAppTemplate from an OVF package on disk, with or without a catalog.
- Get/Set/New/Remove-CIVAppTemplate, Get-Catalog and Get-Media.
- The CIVApp commands for create, clone, set, start, stop, suspend, restart and remove.
- Get-CIVAppStartRule and Set-CIVAppStartRule.

These paths, including their error messages, need to behave correctly and be pinned by tests so regressions are caught.

The fixture currently starts a StandIn CIServer with two provider VDCs, two external networks, two network pools and a vim server. It hands a single ModuleHost to every test in the class. The existing jobs stop at org networks, ending with Job 52's remove and empty check. Templates and vApps need one thing the fixture lacks: an OVF package on disk that Import-CIVAppTemplate can read. The server and module behaviour behind these commands probably also needs work in other files, and I still need to check how far it goes.

I build the OVF once in the fixture rather than in each test. It goes into a fresh temp directory named with a Guid, so parallel or repeated runs never collide, and Dispose deletes that directory recursively.

The envelope is small but deliberate. It has one referenced file whose declared size is 800, written as exactly 800 characters so a size check can pass. It has one network, net0. It has a VirtualSystemCollection of two systems. vm1 has 2 CPUs, 1024 MB and a NIC connected to net0. vm2 has 1 CPU and 512 MB with no NIC. Two VMs give the start rules something to order, and the differing hardware lets later checks tell the VMs apart.

No command creates catalogs, so I make a private helper for the test class. It creates an org, then a pay-as-you-go org VDC on pvdc1. It then creates an AdminCatalog through the org's view with CreateCatalog, named after the org with a "cat" suffix. Media is handled the same way, through the VDC view's CreateMedia. The module only reads media, so that view is the only route to create it. Every test shares one server, so each job prefixes its names (j54, j55) to keep its wildcard queries free of the other job's objects.

Job 54 should pin these behaviours:
- A template imported with -Catalog reports that catalog. One imported without it reports an empty catalog name. Both reach Resolved status.
- Get-Catalog's VAppTemplateCount counts only catalogued templates.
- Set-CIVAppTemplate works over the pipeline for several templates.
- A vApp made from a template can be captured back with New-CIVAppTemplate into a catalog.
- Get-Media maps the image types iso and floppy to Iso and Floppy.
- A missing source path fails with "was not found".
- Removal leaves only the surviving template.

Job 55 walks the vApp lifecycle:
- A vApp built from a template with a three-day storage lease shows 3. A clone made with -VApp shows no lease.
- Start, guest restart followed by restart, and suspend report the matching status.
- Set-CIVApp -DiscardSuspendedState returns a suspended vApp to PoweredOff.
- Stop-CIVApp on a vApp that is already undeployed errors with "not deployed".
- Default start rules put vm1 in group 0 and vm2 in group 1, both with PowerOn.
- Setting every rule to group 3 with GuestShutdown must apply to both rules.
- After removal, Get-CIVApp reports "'j55a' was not found".

That final exact message is the one worth guarding.